The test fixture captures log output through Unity's global application log callback instead of through the game's own logging path. This makes the tests depend on Unity's log pipeline. Tests should observe messages emitted by the game's Debug wrapper directly, so assertions on logged text stay reliable.

Right now the fixture's constructor subscribes onLog to Application.logMessageReceived, and Dispose unsubscribes it. The handler takes Unity's (message, stackTrace, type) signature and adds only the message to _log. That means the tests see whatever reaches Unity's console, not what the game itself logs. Other files are being changed so that the game's Debug wrapper raises an event named logged with a (LogType, string) payload. I want the fixture to hook that event instead.

I'll switch both the subscribe and the unsubscribe to Debug.logged and reorder the handler's parameters to (LogType type, string message). The stack trace parameter goes away, which is fine because it was never used. The unsubscribe in Dispose must stay symmetric, or a static event would leak handlers across tests. I should check that "Debug" here resolves to the game's wrapper and not UnityEngine.Debug. Tests that assert on _log should still pass with the same message text.